Uncollected coins that are saved when the player leaves the aquarium do not come back correctly. Fish currency that was waiting to be collected returns as gold, because everything is saved as a single gold total. Also, if the pending-coin save runs before the saved amounts have been loaded back, it can overwrite them and the player loses coins. Gold and fish should each come back as the right currency and amount, and saved amounts must never be lost before they are restored.

Right now `RecordCoinNum` walks `coinNumDic`, adds up each entry's `totalNum` into one `goldNum`, and writes only the "totalGoldNum" key for the current `UUId`. The restore routine reads both "totalGoldNum" and "totalFishNum", zeros them, and rebuilds coins. Since the fish key is only ever zeroed, any pending fish coins are rebuilt as gold. There is a second problem. `RecordCoinNum` writes unconditionally, so if it runs before the restore has read the stored totals, it replaces them with whatever is pending in memory, which is probably nothing yet.

To split the currencies I can't use `totalNum`, because it doesn't tell gold from fish. Instead I'll go through each entry's `coinList` and add `CurrencyNum` into a gold or fish sum based on `currencyType`. Any type other than `Coin.CurrencyType.Gold` counts as fish. I'm assuming the sum of `coinList` matches what `totalNum` tracked; that still needs a look. Then I'll write both keys. For the ordering problem, I'll add a `coinsRestored` field, set it in the restore routine right after the keys are zeroed, and skip the PlayerPrefs writes until it's true. The `SyncCurrency` call stays outside that guard, so syncing behaves as it does now.

A test should leave mixed gold and fish coins uncollected, restart, and check that each currency type is restored with its own amount. It should also call `RecordCoinNum` before the restore and confirm the stored keys stay unchanged.